The Schedule C gasoline test sets the type-of-use combo by assigning its Text property. This may not make an actual selection, so the saved gasoline_typeofuse_no can be wrong or missing and the test fails or proves nothing. The test should pick the "2-OFF-HIGHWAY BUSINESS USE" entry the way a user would.

Right now the test finds cboGasolineTypeOfUse on objSchC, sets its Text to "2-OFF-HIGHWAY BUSINESS USE", clicks cmdSave and then expects gasoline_typeofuse_no to be "2". Setting Text on an UltraComboEditor probably does not reliably update SelectedItem or the underlying value. The save logic likely reads the selected item, so the stored number may not follow the text. I'd rather select the real list item, which is what a user's choice produces.

I'll keep the combo in a local and set SelectedItem to the entry from Items, cast to Infragistics.Win.ValueListItem, whose DisplayText matches the label. I'll use Single rather than FirstOrDefault so that a missing or duplicated label fails loudly at that step, not later at the database assertion. Cast and Single need System.Linq, so I should check the file already imports it. The assertions that follow stay as they are. They pin down that the chosen item saves as "2" and that Form 6627 shows 1200.